Two fixes in the traffic light output and weight handling. When an output pulse starts while an earlier pulse's timer is still pending, that earlier timer is abandoned without being stopped, so it can still switch the output off at an unexpected time. Only the newest pulse's timer should remain active. Also, a weight parse failure should be logged without aborting the rest of the processing.

When the remote traffic light (pRemoteTL) or remote enable (pRemoteEnable) path pulses an output, the code calls setOutput(OutputID, true) and assigns a new Timer to pTimerOutputInterval. That timer calls disableOutputFromTimer once TimeInterval has elapsed. Assigning the field only drops the reference. The previous Timer is never disposed, so it can still fire and call disableOutputFromTimer in the middle of a later pulse. Because it is unreferenced, whether it fires at all also depends on when it is collected. I am moving timer creation into one helper used by both branches. It disposes the previous pTimerOutputInterval, if there is one, before creating the new timer. That way there is one place to keep correct instead of two duplicated constructor calls. Dispose does not wait for a callback that is already running, so a callback that has just started can still complete. There is still only one timer field per instance, so the newest pulse wins unless an earlier pulse's callback has already started.

In the weight block, a failed MathStr.GetWeight currently logs "TrafficLight: parsing weight values failed" and returns, which skips everything after the if/else-if chain. I am removing the return so the failure is still logged and the remaining steps run. I still need to check that those steps cope with unset variation and weightValue. Tests should cover two quick pulses, where only one disable happens and it comes after the second interval, and a parse failure that logs and then continues.